The message class BBHGDHDHFDEAAED does not compile against the descriptor holder it relies on. Its descriptor getter reads an indexed member that the holder does not provide under that name. Other code also expects two things the class lacks: nested enum types, and a copy constructor that Clone-style code can call. The goal is for the class to build and behave like its sibling message classes, with no change to how parsing works.

The static descriptor property ABHDHEEAAHBBFCH indexes element 0 of ACOIIHJMLAOOAIH on the CCBJEPPDHLHGDIO holder. The sibling classes I am fixing in the same pass (DCDADHDCFFBDCHA, TextMessage, TabResponse and others) are all being moved to a member called MessageTypes. So I point this getter at MessageTypes[0] as well. I keep index 0 because, as the existing comment says, that index binds this class to the first message in the descriptor list. The holders might return null since no descriptor data exists. That only matters for callers that actually read the descriptor, and I don't change that behaviour here.

The class also needs explicit constructors. The parser factory builds a fresh, all-default instance before MergeFrom fills it, so I add an empty parameterless constructor. I also add a copy constructor that chains to this() and then calls MergeFrom(other), the same pattern the siblings use. MergeFrom has to tolerate the incoming instance, and I should probably check what it does if other is null.

Callers probably reference two nested enum types, so I declare BFHFGAHGHGCGHBA and HHHCBBEGDECBDEG, each with a single zero value. A test should pin down three things: the class compiles, the copy constructor yields an instance equal to its source, and parsing still starts from a default instance.